The Qubler loadout abilities misbehave in a few ways. Tapping the loadout button a second time does not always cancel the ability, so the tap mode stays armed. Reloading a used ability is refused when the balance is exactly 200 QBux, although 200 is the stated price. After a reload, the eat and freeze abilities are paid for but the next tap does nothing special. Tapping a non-empty block such as a Star gives no visual feedback. All of these should work as players expect, and the grid tests should pin each one down.

In the loadout click handler, the eat branches call GridMouseInput.Instance.ActivateEat but never flip toogleLoadout. The flag stays out of step, so the second click does not take the cancel path, and the mouse input probably stays in its eat mode. Flipping the flag in those branches should fix it. In EatenAndFrozenFindsDoNoHarm, two clicks on loadout1Button should leave input.Tap at TapTypes.Normal before the real use begins.

loadOutReload_ClickUp checks currentQBux > 200, and its doc comment even admits that exactly 200 is refused. Making it >= 200 matches the price. In the reload, selections 2 and 3 only flip toogleLoadout and never re-arm the tap mode, so the reload is paid for but does nothing. Calling ActivateEat for selection 2 and ActivateSona for selection 3 at that point, as the first use does, is simpler than routing the reload back through the loadout button handler. That handler has its own cost and toggle side effects, which I don't want to fire twice.

I'll change the QBux test so it hits the boundary exactly. It starts at 250. The first use leaves 200, and a tap outside the area is free, so the balance stays at 200. The reload must then succeed and leave 0. I'll assert 0 right after the reload, and drop the old check made after the tap, which depended on the old starting balance. The tap that follows must still reveal the block and raise _QubilityUseNumber to 2. For freeze, the second level needs enough QBux, so I'll give it 300. After the bomb is frozen and then tapped away, a reload followed by a tap on an Empty block should leave that block frozen. That proves ActivateSona was re-armed, and levelSummaryFail must stay disabled.

For feedback, GridSpawn pays QBux for Empty blocks and otherwise does nothing visible. I'll return early for the Empty case and call gm.GetNoBux for every other type before handling the Star, so the Star still does its crystal logic. GetNoBux probably spawns the block particle effect; I should confirm that. The test checks that no object named "blockParticles(Clone)" exists before the Star tap and that one exists after it. The check before the tap matters, because any earlier Empty taps in that test could also create particles.

The same pass touches other files. There, volume prefs default to on, and a comet win saves QBux. Their tests belong in the level tests, not here.